On Mono, pressing F5 while the port list has focus does nothing, even though the list's context menu offers a refresh item bound to that key. On Windows the same key refreshes the list. Users expect F5 on the list to refresh it on both platforms.

The list's context menu item mnuRefreshList carries F5 as its ShortcutKeys. On Windows the framework routes that shortcut to the ContextMenuStrip even when the menu is closed, so F5 works. Mono does not run shortcut keys of a ContextMenuStrip, so the key is simply dropped. I could attach a KeyDown handler to lvwPorts. Overriding ProcessCmdKey on MainForm is a better fit, because it runs before any KeyDown handler sees the key, just as the Windows shortcut handling does. It also keeps the fix in one place next to the other form events.

I compare keyData against mnuRefreshList.ShortcutKeys rather than hard-coding F5, so a later change to the shortcut carries over. The check also requires lvwPorts.Focused, so F5 elsewhere on the form is left to the base class. Calling PerformClick reuses the existing refresh handler, and returning True stops further processing. On Windows the override probably fires first and consumes the key, so there should be no double refresh, but that is worth checking. A test should confirm that F5 with the list focused refreshes exactly once, and that F5 with focus elsewhere does nothing extra.